The duplo grid's place-saving helper only accepts nullable integer values. A column that edits a place with another kind of value cannot use it. Example: a cell that sets a duplo as the place default and passes a unit-style completion. Such a column should save through the same path: update the place record, PUT it, run finish, redraw.

Today fbj takes a map of type FSharpFunc<LocationPlaceCuo, FSharpFunc<int?, LocationPlaceCuo>>, a finish of type FSharpFunc<int?, Unit> and an int? value. It returns early when the row has no Place. Otherwise it builds the updated place from LocationPlaceDto(), then fires SavePlaceAsync without awaiting it. SavePlaceAsync PUTs the place to the Places endpoint and later hands the value to finish. Nothing in that flow depends on the value being an int?. It is only threaded through to map and finish. So the int? is an unnecessary restriction. The defaults column now calls fbj<Unit> with a WithDuploDefaults map and a SetPlaceDefaults finish, and that call cannot compile against the int? signature.

I'll make both fbj and SavePlaceAsync generic in T rather than add a second Unit-specific overload. A second overload would duplicate the null-place guard and the save logic. The existing int? callers should still infer T = int? without edits, though I should check them. The early return for a missing place and the fire-and-forget save stay as they are. A test should pin two things: a Unit-typed edit reaches the PUT and then finish, and a row with no place triggers neither map nor the request.